When the background consumer finishes without a fault, for example after a normal stop, the task held in `_consumerTask` ends up canceled rather than completed. Anyone awaiting or waiting on it gets a cancellation exception. A clean shutdown should complete quietly, and instantiation failures should still be reported.

Right now `_consumerTask` is not the consumer itself. It is the continuation attached with `TaskContinuationOptions.OnlyOnFaulted`. When `Consumer` ends without faulting, that continuation never runs, so the task stored in `_consumerTask` moves to the Canceled state. Any code that waits on or awaits `_consumerTask`, probably the stop path, then sees a `TaskCanceledException`, wrapped in an `AggregateException` when it waits, instead of a clean completion. I still need to check the stop code to confirm how it waits.

I'll keep the single continuation but give it `TaskContinuationOptions.None`, so it always runs and finishes in the RanToCompletion state. Inside it I return early unless `tsk.IsFaulted`. That guard also matters because `tsk.Exception` is null when the antecedent did not fault, and flattening it would throw. I could store the consumer task separately and attach the continuation without keeping it, but that changes what `_consumerTask` refers to elsewhere. The fault handling stays as it is: only a `MandantInstantinateException` raises `TaskExecutionFatalFailure`. A test should check two things. After a normal cancellation, `_consumerTask` completes without throwing. A `MandantInstantinateException` thrown from `Consumer` still fires the event.